The tutorial text reveals its message a few characters at a time, but partial rich-text markup such as "<col" or "</colo" can still appear when the reveal stops inside a tag. Any cut inside a tag, opening or closing, should skip ahead so that raw markup never shows.

Today the reveal takes `_Message.Substring(0, length)` and finds the last "<" in that prefix. It only steps in when that "<" is the very last character. So a cut a few characters into "<color=...>" shows the tag fragment. When it does step in, it searches for "</" from `substr + 1`. If the cut sits inside a closing tag, that search skips the closing tag we are already in and lands on a later one, or on none. The right test is whether the revealed prefix has a ">" after its last "<". If it does not, the cut is inside a tag.

I will use that test and start the "</" search at `substr` itself. That way a cut inside a closing tag resolves to that same tag's ">". A cut inside an opening tag still jumps past the next closing tag, so the whole tagged span appears at once, as before. `_Timer` is then set just past that ">".

Messages with an unclosed tag or no "</" after the cut still need a look, because `IndexOf` would return -1. A test should step through a message with a coloured span at every length and check that no prefix ever ends inside "<...>" or "</...>".